Overlapping UIFollowTarget labels sometimes draw in the wrong order. A closer follower's child widgets can end up level with, or beneath, a farther follower's widgets. Two followers at almost the same distance can also sort unpredictably. Nearer followers should always draw fully above farther ones.

Each follower shifts its widgets by _mSortIndex * maxDepth through SetRelativeNewDepth. If maxDepth is the highest relative depth among a follower's widgets (probably, but worth checking), the bands run 0..maxDepth inclusive. The top widget of one follower then lands on the same depth as the base of the next. Spacing the bands by maxDepth + 1 keeps them disjoint. A test should give the near follower an extra child sprite and assert that sprite's depth is above the far follower's.

Compare is the other cause. It returns Mathf.FloorToInt(y.distance - x.distance), so a difference between 0 and 1 becomes 0, while the reversed call floors to -1. The comparator is therefore inconsistent, and the sort can put a slightly farther follower on top. Using y.distance.CompareTo(x.distance) keeps the same direction and gives a proper sign for any difference. A test should move two followers to under a unit (squared) apart and check that the depths stay ordered.